The SeriesUploader module no longer builds against the updated ZallaRen client libraries. Several calls use parameter names and members that the libraries renamed. The module should compile again with the same behaviour, including the default Height and Width of the AdditionalDataRequired window.

The module's setup registers a window position setting for AdditionalDataRequiredViewModel through m_settingsRepository.RegisterRegistrySetting. It passes the default Height of 420.0 and Width of 410.0 by the named argument defaultValueDictionary. The settings API now calls that parameter defaultSettings, so the old name no longer resolves. I only rename the argument and keep the same dictionary. I don't move to a positional argument, because the call already mixes positional and named arguments, and the name keeps clear which optional parameter the dictionary fills.

This belongs with the other adjustments the library update forces. The view model base constructor's helpTopicCode becomes helpTopic. GetSortedValues takes includeDefault and includeAll. The response enum value ClientError becomes UserError, and the .AsTask() calls on GetValuePresentationText are dropped. There is no new logic, so the check is that it builds and that the window still opens at 420 by 410 when no stored position exists.